Green-screen (chroma key) background removal is handled inconsistently. The request builder tags these jobs one way, while the on-device path, the cloud-polling shortcut, the session layer matching and the library lists each look for a different model type. As a result, chroma key jobs can go to the cloud instead of being processed locally, and can miss the green-screen list. There should be exactly two kinds of job, AI removal and chroma key removal, recognised the same way everywhere.

Right now `BackgroundRemoverModelType` has six members for two real concepts: `ChromeKeyRemover`, `ChromaKey`, `GreenScreen` and `Offline` all mean the local colour-key remover, and `AiRemover` and `AiModel` both mean the cloud AI model. Each caller picked its own name. The request builder creates `ChromaKey`. `SendGenerateRequestAsync` only runs the on-device path for `Offline`, and its comment says every other type goes to the cloud. `SendGetResultRequestAsync` only skips polling for `Offline` jobs that have `IsSuccess` set and a `ResultMediaLocalId` above zero. The session transformer and the result service look for `GreenScreen`, and the entity's `Name` looks for `ChromaKey`. So a chroma key job built by the builder fails the `Offline` check and falls through to `SendGenerateToServer`.

I could make each check accept several aliases, but that leaves the same drift in place. So I am reducing the enum to `ChromeKeyRemover = 0` and `AiRemover = 1` and pointing every check at those two. In this file, both the generate branch and the local-completion branch switch to `ChromeKeyRemover`, and the comments should say "chroma key". The missing-input case still ends with ResultNotFound. Stored entities that carry old values from 2 to 5 would no longer match either member, so persistence probably needs a look. The comment in the result service that still names AiModel/GreenScreen also needs updating. A test should show that a job from the request builder is processed on the device, is completed without a cloud poll once it has a result id, lands in the green-screen list, and is named "Green Screen".